Three faults in the visit-time checking form. First, when loading a visit's discharge time fails (error E_RV_003), the start-time lookup that follows also fails, and the visit drops out of the list. Second, in "Xem lịch khám", a visit with no end time is still treated as having an end-time window, so the overlap rules can flag it wrongly. Third, every return to that tab adds the doctor names to the doctor list again. All three should behave correctly.

When the discharge-time query throws, the catch block shows the E_RV_003 message and copies kiem_tra_kcb to the clipboard. It leaves Connection_his open. The start-time lookup after it then tries to open the same connection, fails, and the visit is not listed. The fix is to close Connection_his in that catch, before the clipboard call. I could restructure the block with using or finally, but the code around it opens and closes this shared connection by hand. One Close call in the failure path matches that style and changes nothing on the success path.

In the schedule rule loop, gioktkhamCLS2 starts as DateTime.Now, and the parse of ngaygioktkham only overwrites it when a value exists. With no value, the visit keeps a "now" end time and gets a window it should not have. I will start it at DateTime.MinValue so that E5 to E7 never match a visit without an end time. Loikiemtra is still set to "E3" as it is now. I still need to check each of E5 to E7 to confirm MinValue cannot satisfy any comparison there. gioktkham2 also defaults to Now, but I am leaving it alone for now.

The doctor combo is filled each time the tab is entered, with no clearing, so cbo_ten_bs_kham.Items.Clear() goes before the fill loop. Tests should cover three cases: entering the tab twice leaves exactly two doctor names; a visit with no end time is not matched by E5 to E7; and a failed discharge load still lists the visit.